The debit PIN-entry and signature-capture paths decide whether the Ingenico device is ready by comparing its result against a bare 0. That hides what success means and breaks if the device's ready code differs. Both checks should test against the device's named ready status, so failures are detected and logged correctly.

Today the debit branch calls IngenicoPa.BeginEftTransaction and treats any result other than 0 as a failure. It clears state and logs the status under uiaEcr26. In the same way, the signature path treats a nonzero result from BeginCapture as an error and logs it under uiaEcr16. The literal 0 assumes that "ready" is encoded as zero. IngenicoPa already exposes an EReady value, probably the constant the device layer uses for its ready state. Comparing against it states the intent directly and stays correct if that value is not zero or ever changes.

I am only swapping the literal for IngenicoPa.EReady in these two comparisons. The logging and the clear-on-failure handling stay as they are. I should check other call sites that compare IngenicoPa results to 0, and confirm EReady really is the success code both methods return. A test should pin down two things: a result equal to EReady continues to PIN entry or capture, and any other value takes the error and logging path.